Each time the dictionary Settings property is read, another change handler gets attached to the settings view model. One settings change then gets forwarded many times, and the count grows the more the property is read. Each change should be forwarded exactly once, however often Settings is read.

Today the Settings getter creates _settings lazily when it is null. It then always adds _settings_PropertyChanged to _settings.PropertyChanged and raises "IsFiltered". Because the subscription runs on every read, not only on creation, the handler stacks up. The binding engine probably reads Settings repeatedly, so a single settings change reaches _settings_PropertyChanged once per earlier read.

The obvious alternative is to subscribe only inside the null check. I'd rather remove the handler just before adding it again on each read. Removing a handler that isn't attached does nothing, so the first read is fine. Delegates built from the same method on the same instance compare equal, so the remove finds the earlier subscription. That keeps exactly one subscription without changing when "IsFiltered" is raised. It also matches the same fix in the sibling view model's getter, and the comment above the getter needs updating to match. A test should read Settings several times, change one settings property, and check that the forwarded notification happens exactly once.